Recurring calendar exceptions imported from Project come out on the wrong dates, or fail outright, in several cases. Monthly or yearly "nth weekday" rules are placed by calendar week rows and weekday order rather than by the actual date, so the first occurrence lands in the wrong month or year. Periods that cross a year end other than December to January get the wrong year. Weekly rules misalign when Project's week start falls after the start date's weekday. A yearly February 29 rule throws in non-leap years. Every occurrence should match what Project shows.

The yearly and monthly "by position" paths decide where the first occurrence falls by comparing start's calendar week row with the rule's MonthPosition. Inside the matching row they fall back to the weekday helpers, which only compare eStart.DayOfWeek with the target weekday. This is wrong because calendar rows do not line up with occurrence positions. The first Tuesday can sit in row two if the month starts on a Wednesday, and the second Friday can sit in row two or row three. As a result, returning eStart.Year when start's row is before the position, or eStart.Year + 1 when it is past it, gives wrong answers near those boundaries. The monthly side is worse. It returns eStart.AddMonths(e.Period).Month, keeping only the month number.

That month number feeds the caller, and the caller adds a year only when start is in December and the month is January. Any other wrap, such as a start in November with a quarterly period landing in February, keeps start's year and puts the occurrence a year early. The simpler test is that a first month smaller than start.Month means the next year. This works for any period under twelve months, and I will rewrite the comment to match.

For positions, the honest check is the actual day. FindDay(year, month, item, position) probably already gives the day of month of the nth (or last) weekday. If that day is on or after eStart.Day, the occurrence is still ahead in start's month. Otherwise it has passed. I will make both weekday helpers use this comparison and send the row-based branches through them. The branches I am changing are "row before position" (outside the pjLast last-row case) and "row after position" in the year function, plus "row before" and the non-last "row after" case in the month function. I am not deleting the row structure, because the branches I leave untouched may still rely on it. Still, every decision that counts now rests on the day check. I need to confirm that FindDay handles pjLast correctly and always returns a day inside the month. I also need to check what the else branch of GetFirstExceptionMonthByLookingAtWeekday returns when the day has passed, since that now replaces the AddMonths(Period) fallback and must still step by the period.

The weekly path computes weekHasBegun as start plus (StartWeekOn - 1 - DayOfWeek). When the week starts Monday and start is a Sunday, that is +1, so the first week is anchored after start and the period counting shifts by one. Taking the difference modulo 7 and moving back always gives the week start on or before start, between zero and six days earlier. The existing day >= start filter still drops the days before start.

The yearly "by day" path builds new DateTime(year, month, MonthDay) for every year, and this throws for February 29 in a non-leap year. I will clamp to DateTime.DaysInMonth, which gives February 28 in those years. The same guard may be needed elsewhere if other paths build dates from MonthDay, and that still needs a look.

Tests should pin down several cases. One is a monthly "second Friday" rule starting just after the date in a month where row and position disagree. Another is a yearly "first Tuesday of March" starting on March 3 in a year where it falls on the 2nd versus the 7th. Also needed are a pjLast rule with start in the last row, a quarterly rule starting in November that should land in the next year, a Monday-start weekly rule beginning on a Sunday, and a yearly February 29 rule running across a non-leap year.